The grid columns in CustomGridView misbehave when the program runs on Mono. A combo column filled from a table shows the stored id instead of the readable name, and choosing a name does not store the matching id. Button and link columns show no caption. Date columns open a plain text box instead of the date picker, show no text when not being edited, and leave the picker on screen after editing ends. Forms that rely on these columns need to look and work on Mono as they do on .NET, without changing how the forms build their columns.

Today CreateCombo builds a plain DataGridViewComboBoxColumn over the rows of a query. Judging by the unchanged lines, the column then probably takes that table as its source, with the given value and display members. On .NET the stock combo cell maps the stored value to its display text and back. Mono's combo cell does not do this, so the grid shows raw ids and an edit writes the chosen text into the bound field. I want a cell type that does this mapping itself, and I want CreateCombo to use it as the column's CellTemplate so that no form code changes. The cell looks the key up in its DataSource, when that is a DataTable. It compares ToString forms, so an integer id still matches a string value. GetFormattedValue maps ValueMember to DisplayMember, and ParseFormattedValue maps the other way. When there is no table, the key is Nothing or DBNull, a member name is empty, or nothing matches, it falls back to the base behaviour, so list-filled combos are unaffected. Each cell needs DataSource and the member names copied from the column, which the base class should do when it clones the template. That still needs a check under Mono.

CreateButton and CreateLinkButton set Text and UseColumnText… in an object initializer, before AddColumn puts the column into the grid. Mono applies that text only on a column that is already in a grid, so the caption is lost. The fix is to call AddColumn first. Its result is already used directly (the button path sets DataPropertyName on it), so it returns the column and I can cast it back. Then I set Text, UseColumnTextForButtonValue or UseColumnTextForLinkValue, and LinkBehavior. The button column keeps its empty DataPropertyName.

Even with the text set, Mono's grid does not substitute the column text into link cells. OnCellFormatting is the one hook the grid already overrides, so I check there for a DataGridViewLinkColumn with UseColumnTextForLinkValue. For such a column I put link.Text into e.Value and mark the value formatted. The existing GridDateFormat branch becomes the else branch, and its condition stays as it is.

CalendarCell inherits DataGridViewTextBoxCell. On Mono that class forces its own text box as the editor, so EditType's picker never appears. I would rather base it on DataGridViewCell and supply what the text cell gave for free. FormattedValueType becomes String. GetFormattedValue formats a Date with cellStyle.Format under the invariant culture, gives an empty string for Nothing or DBNull, and uses ToString for anything else. A bare DataGridViewCell on Mono paints no text, so Paint lets the base draw everything except ContentForeground. It then draws the formatted text with TextRenderer itself, in the selection or normal fore colour depending on the Selected state. It skips this while the cell is in edit mode so the text does not show through the picker. InitializeEditingControl and the parse-back logic stay as they are.

Mono also leaves the picker visible once editing ends. So in DetachEditingControl I take the grid's EditingControl before calling the base, then hide it afterwards. The null-conditional access covers a cell that is not in a grid.

Tests should check the following. After CreateButton and CreateLinkButton, the columns report the text and the use-column-text flag. A link cell formats to the column text. A lookup cell formats an id to its name, parses a name back to its id, and passes an unknown or DBNull key through to the base. A CalendarCell formats a date with the column's format and formats DBNull as an empty string.